The rename-nickname test only checks that the exact sensitive word "admin" is refused. It never checks a name that merely contains a sensitive word, such as "admin7". That case should also be rejected: a notice is shown and the stored nickname stays unchanged. Without this check, a filter that matches only whole names could pass unnoticed.

The test opens the settings panel and presses the change-nickname button. It types "admin", which the comment says is listed in Config/SensitiveWord.txt, and clicks BtnOk. It then asserts two things, that NotifyPanel is shown and that PropRecord's "NickName" still equals the earlier name, and then dismisses the notice. After that it types "Rider42" and continues. So the only refusal it covers is the exact word. A name that embeds a listed word, for example with digits appended, is never tried, so the test would not catch a filter that compares whole names only.

I'll loop over "admin" and "admin7" and run the same type, click, assert and dismiss steps for each. That keeps the two cases identical and leaves the panel in the same state before the "Rider42" step. Dismissing the notice inside the loop matters, because the second attempt needs the input panel reachable again. The test should pin down both things for the substring case: the notice appears, and the stored nickname does not change. Whether the real filter already matches substrings still needs a look.